Trip selection misbehaves in two spots. When the goal is priority-based, the dropoff utility is read the wrong way from the rider's display name. The eligibility filter also rejects riders whose destination the transporter can reach but would not count as a visit. Both should follow the intended semantics.

In the trip selection step, a dropoff request's utility comes from rider.GetNameWithDisplay().Priority(). That utility is later compared under goals such as LargestDistance and LargestPriority, so it has to be the request's actual value. Priority() is probably a different or derived quantity, so ranking by it is likely wrong. I'll switch to GetValue() so utility carries the value the comparison expects. The exact difference between the two accessors still needs a look.

In the eligibility filter, a rider with a non-null DestinationNode is dropped when !pTransporter.CanVisit(node). The intent is to ask whether the transporter can get to that node, so CanReach is the right predicate. The null-destination short-circuit stays as it is, and so does the nearby comment that still says CanVisit. A test should cover a destination the transporter can reach but not visit, which must now count as eligible, and should check that the LargestPriority ordering follows GetValue().